The VLC-based player keeps the name of what it is playing in a field called `songName`, but it handles any media: radio streams, video, and so on. The naming should say "media" so it is clear what the field holds. It should match the Flash-based player, which gets the same rename.

The VLC player class stores the `name` argument in `songName` when it starts a URL. It passes that name to `playlist.add` as the item title. In the PLAYING state, the status text formats it as "{textPlaying}. {songName}". Nothing restricts it to songs. It is whatever title the caller supplies for the URL, so calling it a song misleads anyone reading the status code. The Flash player has the same field with the same pattern, so I am renaming both to `mediaName` together, along with the comments that describe it.

This is a pure rename of a private field, so behaviour stays identical. The status string still reads "Playing. Track 1" in the Flash example. The playlist item is still added under the same title and started by the id that `add` returns. I still need to check the rest of each class for any other reference I might miss. The compiler will flag any I miss. No new test is needed beyond confirming that the playing status text is unchanged.